The update-popup test in MenusTests has to tear down the previous session by hand before starting a new one: it destroys the UpdatePopup object and the story-selection menu, then runs a frame. That boilerplate is fragile and repeats itself. Starting a new session should leave a clean scene on its own, as it does in the game, so the test only states what it checks.

StartSession builds a Preloader with PreloaderScript and runs the game's own startup, ending on IntroScreen. The update-popup test runs it three times. Before the second and third calls it destroys the object found as "UpdatePopup" and menu.gameObject, then calls Host.Frame(), so the leftover popup and menu from the earlier session don't sit beside the new ones. Otherwise StorySelection(banner) or a GameObject.Find could pick up a stale object. I believe loading IntroScreen already clears the scene, as a real scene load would in the game. If that holds, the manual teardown does the same job twice and only hides that behaviour.

So I'll drop both teardown blocks and change the StartSession summary to say that loading IntroScreen clears the scene. I'll keep the PlayerPrefs.SetInt("UpdateCounter100", 2) setup as it is. I still need to confirm in the test host that the load really destroys the popup and menu, and that Find no longer returns destroyed objects within the same frame. Each later session must then show the popup, or nothing, based only on the prefs, with no leftovers from earlier sessions.